A typed `call Type:Label` command should reach a tile's favourite (like) button by the text shown on the tile, the way a user taps the heart on the card they are looking at. Today the lookup only matches a component by its object's name or by text on that object or its children. The like button is a child of the card and shows no label, so it cannot be targeted by the card's title.

Today `Find` splits TARGET and, when a label is given, returns the first active candidate whose game object has that name. Failing that, it returns the first candidate that `Shows` the text on its own object or its children. A favourite button sits on the card beside the title text, not above it, so neither test matches it and the command finds nothing. I add one more fallback after the other two: a candidate whose parent object `Shows` the label. I keep it last so that an exact name or the button's own label still wins. Only then do we look one level up. I check only the direct parent, not every ancestor. Going higher would let any component under a whole list or panel match a title shown anywhere inside it, which is far too loose. I also guard against a null parent for components on root objects.

I update the doc comment and the header usage text to say "else the one on a card showing it." A test should build two cards with different titles, each with a like button, and call by one title. The button on that card must be the one reached. A button whose own label matches must still be preferred over the parent match.